The territory command contracts still take their command names from TerritoriesAPI.Commands. That is out of step with the rename of the territory manager API class. Every Arguments/Response pair, including the group-delete pair, should pull its name from the renamed class. The wire names must not change, so requests and replies stay paired.

Right now TerritoryGroupsDeleteArguments and TerritoryGroupsDeleteResponse both carry a Name attribute that points at TerritoriesAPI.Commands.TerritoryGroupsDelete. That shared name is what ties the request to its reply. The constants now live under TerritoryManagerAPI.Commands, so I'm repointing both attributes there and keeping the member name TerritoryGroupsDelete. The other option would be an alias or forwarding class kept under the old name. I'm not doing that, because it would leave two names for one set of constants. The sibling command files (list, query, merge, add, detach, and the rest) are all moving to the new class in the same sweep.

The main edge case is the pairing itself. Both halves of a command have to resolve to the same constant. If the string value behind TerritoryManagerAPI.Commands.TerritoryGroupsDelete differs from the old one, callers and handlers elsewhere would drift apart, and that still needs a look. A test should assert that each Arguments/Response pair exposes identical Name values, and that those values match the expected command strings.